The brand wizard window, like the other borderless tool windows, can't be moved by dragging its title bar. Pressing the left mouse button on the drag bar does nothing. The temp-file call in the watermark preview also needs to use the shared helper library's file-naming routine. Users need to be able to reposition the wizard.

The form already has drag plumbing. There are the bDrag, pntMStart and pntFStart fields, and a handler that clears bDrag when the drag ends, but nothing ever starts a drag. I'll add a MouseDown handler on lbDragBar. For the left button only, it sets bDrag, records the cursor position converted to screen coordinates with lbDragBar.PointToScreen, and records the form's current Location. The existing move logic can then offset from those two points. Storing screen coordinates rather than label-relative ones keeps the math stable as the form moves under the cursor. In this form I'm not adding a fade on drag, unlike some sibling forms that call FadeOut(0.8), because the wizard has no such behaviour defined here. The handler needs a Handles clause or an AddHandler call, or it never fires.

The preview code calls an unqualified NextFileName to build a temp file under "~PHelp". I'll qualify it as helperClasses.commLib.NextFileName so it resolves to the shared helper, matching the other forms. The backslash collapse stays. A manual check should confirm that left-drag moves the window, right-click does not, and the preview still copies to a fresh temp name.